When the event list export has the system description column turned on, each cell shows a meaningless type name instead of the expert values. Each cell should list every expert value of the event with its name, unit and meaning, so the exported report is readable. The start page link should also use the report's shared page filename rather than its own copy.

Right now the event table fills the system description cell with TempInfo.SystemDescription.ToString(). SystemDescription is a list of entries that carry an Identifier, a Unit and a Description. A list's ToString() returns its type name, not its contents. The comment above that line even points out that this field is treated differently from the other text fields. The fix is to format the entries myself. I'll write one "name [unit]: meaning" per entry and join them with "; ". ConvertAll plus String.Join keeps this to one line with no helper. An empty list gives an empty cell, which is fine. An entry with no unit will show "[]", and I'll accept that. A null list would still throw, just as ToString() does today.

While I'm in this file, the start link is built from the hard-coded "Start.htm". It should use ResourceReportFilenames.FilenamePageStart so it matches the pages the frame writer produces. The comment in the frame writer that names Start.htm needs the same wording update. A test should check the cell text for two entries with the exact separator, and an empty cell for an empty list.